In the code that prepares the debug session and pushes the FPGA chip file, the local variable holding CurrentDebugDevice.ActiviteSimsulator is called targetSample. It is the simulator that is active right now. The name makes the rbf-update block harder to follow than it needs to be, and it appears in two nearly identical places. I want both spots to read clearly, with a name that says what the object is. Behaviour must stay exactly the same: the same config check, the same serial and rbf lookups, and the same FPGA config command sent. This is part of a wider cleanup of unclear local names across the IDE.

In two places that look like parallel connect or update paths, the code reads CurrentDebugDevice.ActiviteSimsulator into a local named targetSample. If that simulator's Config flag is set, it logs the ConfigID. It then gets the connected simulator's serial number for that ConfigID and looks up the rbf file name for the ID. Under some conditions it compares versions and updates the file. After that it always writes the ConfigID as a byte into Commands.CmdFPGAConfig.Dat[0] and calls SendForAck. The object is the active simulator, but "targetSample" suggests a sample or a target selection. That misleads anyone reading the rbf logic.

I'm renaming the local to activeSimulator in both blocks. It matches the property it comes from, and it matches what the Chinese comment says: update the rbf only if the simulation firmware config succeeded. The property name ActiviteSimsulator has its own spelling problems, but it is public and probably used elsewhere. Renaming it would widen the change beyond local readability, so I leave it alone here. I also considered pulling the two duplicated blocks into one helper. That would change structure and risk small behavioural differences, because one copy has extra commentary and its skipped middle section may not match the other. This task is only about naming, so I keep the duplication for now.

The edge cases are only about completeness. Every use of the old name inside each block has to change: the Config check, the DebugOutput format argument, the GetConnectedSimulatorSerialNumber call, the GetNameByID call, and the cast into the FPGA config byte. The middle part of each block, where the version comparison and update happen, probably doesn't refer to the variable. I still need to search the whole file for targetSample to be sure none are left. A leftover would not compile, so the compiler will catch it, but I'd rather check directly. The variable is declared inside each block, so the two renames don't clash.

Nothing else has to change in step with this. The related renames in other files, such as serial in GetConnectedSimulatorSerialNumber and compilerArgs in the compiler, are separate and independent. For testing, the behaviour to hold steady is simple. With an active simulator whose Config is true, the same ConfigID is logged, used for the serial and rbf lookups, and sent in CmdFPGAConfig. With Config false, none of that runs. A build plus a quick connect against a config-flagged simulator should confirm it.